The SE view model hard-codes the Detran address that it probes before loading the captcha and before submitting a query. If the server changes, this copy drifts from the one the service uses. The connectivity check should target whatever server the SE service itself talks to. The same applies to SP.

Right now the SE view model calls VerificaConexaoDisponivelAsync with a literal URL in two places: once before CarregaCaptchaAsync when it loads the captcha image, and once before form validation when it runs the query. The service object SE is what actually makes the requests, and it exposes a Server value. Pointing both checks at SE.Server keeps the probe and the real traffic on the same host. I could pull the literal out into a view-model constant instead, but that would still be a second copy of the address. The SP view model has the same pattern and gets the same treatment with SP.Server.

While I'm in these files I'm also tidying up. The redundant `image` alias of `imagem` goes away, and `isFormValid` is inlined into `if (!await IsFormValid())`, here and in the other view models. Neither change alters behaviour. The stream lambda still wraps the same byte array, and the early return still happens. A test should check that the connectivity probe receives SE.Server, or SP.Server, and that an invalid form still returns before any query is sent.